The matrix factory methods on Matrix42 have unreadable names such as xaw, xap, xav, xan and xam. Every caller in the cylinder primitive, the path renderer, the tile layouts and the support commands has to guess or look up whether a call builds a scale, a rotation, a translation or an axis-angle turn. That makes transform code slow to review and easy to get wrong when the multiplication order matters. The wanted outcome is that these factories read by what they build, at every call site, with no change in how any mesh or overlay is placed.

Right now the cylinder code builds its placement from three Matrix42 factories with opaque names. xaw takes three scale factors and a vector and gives the scale. xap takes a from-direction, target minus origin and the same vector, and gives the rotation. xav takes origin's three components and gives the translation. The mesh is built along its own unit axis. The comment says the scale is applied first, then the rotation, then the move to origin. Elsewhere xan builds the per-segment step from an axis and 2π/segments, and xam takes up and axis by ref with a false flag to make the rotation that turns the unit axis onto the cylinder's axis.

Nothing here computes a wrong result. The problem is that each name hides what it makes, and in code where order is the whole point, that hiding is risky. I want names a reader can check against the comments without opening Matrix42: CreateScale, CreateRotation, CreateTranslation and CreateFromAxisAngle, following the familiar System.Numerics-style naming. For xam I want RotationBetween, because it maps one direction onto another rather than taking an angle. I'll keep the arguments and overloads exactly as they are. That covers the scale that takes a trailing vector and the one that doesn't, the rotation that takes three directions and the one that takes three floats and a vector, and the translation that takes three floats and the one that takes a Vector33. Merging overloads or swapping in a library matrix type would change semantics I can't vouch for in a rename.

It has to be a rename at the declaration, with every caller updated in the same pass. Leaving the old names around as aliases would keep two vocabularies alive. Callers I know of are the cylinder primitive, PathRenderer2.DrawLine, SupportOrientationCommand's ±90° turns with ±43 shifts, the SwatchButtonSet tile layout and TriangleFactory's rotation helpers. The identity field wxz becomes IdentityTransform, and SupportLattice's resultScale uses it. I'll take the same chance to rename the mesh accessor xgx to GetAllMeshes on the lattice. Matrix4 has its own axis-angle factory, abaj, used in PlaneGeometryShape, and I'll give it the matching CreateFromAxisAngle name so both matrix types read alike. After that I'll search the project for any remaining use of the old names, since the compiler catches them anyway but reflection or string lookups would not.

Edge cases are mostly about not touching behaviour. The multiplication order must stay character-for-character: RotationBetween times CreateTranslation in the unit-vertex and segment-vertex loops, and the separate scale, rotation and translation in BuildMesh's caller. The ref parameters and the false flag on RotationBetween stay. The odd Vector33 static members (dje_z…) and methods like asyg and asyj are out of scope. I'll leave them untouched rather than guess their meaning.

For testing, a regression check should compare vertices produced by the cylinder primitive for a fixed start, end, radii and segment count against values captured before the rename. It should also assert that CreateFromAxisAngle applied segments times returns a direction to its start. That pins the rename as pure and catches any overload that resolved differently after renaming.